The OK and Cancel buttons at the bottom of the medical-insurance dialogs, and the other action buttons in those forms, come out too short, so their captions look cramped or get clipped. This is most visible where the default button height is small, for example under Mono. The buttons should be tall enough to show their text clearly, and the button bar should still fit them without cutting them off.

FrmMIDialog builds BtnOK and BtnCancel with only Width = 90, so their height falls back to the platform default. They sit in a right-to-left FlowLayoutPanel docked to the bottom, with Height = 40 and Padding 4. When that default height is too small, the captions such as "确定(&O)" are cramped. The simplest fix is an explicit Height = 30 on both buttons. Turning on AutoSize would work too, but then each runtime would size the buttons its own way, and I want them uniform. Once the buttons are taller, the bar needs more room for the padding and the flow-panel margins, so I am raising it to 44.

The same problem affects buttons that derived forms put in this bar through BtnOK.Parent, such as btnLoad in the 3262 form. It also affects the read-card form's btnRead, whose top panel then needs more height, and btnPre in FrmSettleFee. Those buttons should get the same height so the row stays even. A check should confirm the buttons are not clipped inside the bar.